Several small value-returning methods in the report code declare a local variable, assign a computed result to it, and return it on the next line. Examples are GetLossValue and the SelectFromLocalDB helpers. The same pattern, along with some unused locals, appears elsewhere in the report classes. It adds noise for anyone reading or reviewing these methods. The request is to tidy these methods so each one returns its result directly. Every method must return exactly what it returns today, including its current exceptions.

In this file, GetLossValue builds `new decimal()` into `rev` and returns it. SelectFromLocalDB_A105090, SelectFromLocalDB_A107020 and the equbook lookup each run ExecuteScalar into `val`. Each then computes `(val != DBNull.Value && val != null) ? Convert.ToDecimal(val) : 0.000M` into a local named `Value`, and returns it on the next line. The local does nothing, and `Value` also reads like a property name, so the simplest cleanup is to return the expression itself. I'm not extracting a shared helper for the repeated null/DBNull conversion. That would be a bigger refactor than this tidy-up, and it would make review harder. The surrounding comments stay, because they still describe the behaviour: null or DBNull gives 0, and unconvertible text makes Convert.ToDecimal throw.

Nothing observable should change. The expression is evaluated once and in the same way, so a DB null or a missing row still gives 0. Text that can't be converted still throws the same exception, and GetLossValue still returns zero. I'll do the same cleanup in the sibling report files. GetBbCode gets an inline return. The unused `sss` StyleName read and the `tt` GetType local go away. Those reads have no side effects worth keeping, though it's worth confirming that StyleName is a plain getter. A test should pin down three cases for the lookup helpers: a missing row or DBNull returning 0, a numeric value converting correctly, and non-numeric text still throwing.